The test helper that starts a shift always marks the tutorial as already seen. That means no test can start a shift with the tutorial still pending, so the tutorial flow cannot be tested. Callers should be able to ask for a first-time shift, and existing callers should keep getting the same behaviour.

Right now Play.Shift builds a Host and always writes 0 to the "IsNeedTutorial" PlayerPrefs key. After that, it can optionally free every workplace in the current gas station when bots is false. Because the key is hard-coded to 0, every test starts as a returning player. A test that wants to drive the tutorial would have to set the pref again after the host exists, and by then the game has probably already read it.

I'm adding an optional tutorial parameter with a default of false. It writes 1 when set and 0 otherwise. Existing calls like Play.Shift (bots: false) in ServeTests keep their meaning. The pref is still written at the same point, after the host is created and before the workplaces are freed, so the ordering does not change. I'm choosing a parameter over a second helper because the setup is otherwise identical. The doc comment needs updating to describe the new default. A test should check that Shift (tutorial: true) actually leads to the tutorial appearing, and that the default still skips it.